TryMap builds its cache key as an anonymous tuple and then reads it back through Item1 and Item2. That makes it hard to tell which slot holds the source type and which holds the target type. Readers should be able to tell at a glance, with behavior left exactly as it is.

Right now TryMap builds a tuple from the runtime type of obj, which is null when obj is null, and typeof(TResult). It looks that tuple up in _converters. On a miss it walks _interfaces, checks whether each base type is assignable from the source type, and looks up (baseType, target). If that finds a converter, it caches it back under the original key. The fallback steps read the key through Item1 and Item2, so the reader has to keep the positional meaning in mind.

I'll name the tuple elements Source and Result at the point where the key is created and use those names everywhere the key is read. Named tuple elements are only a compile-time label. The value type is still the same two-element ValueTuple, so it still hashes and compares against _converters entries and against the (baseType, key.Result) lookup exactly as before. I'm not adding a record or a key struct, because that would change the dictionary's key type. The null-source check and the write-back into the cache don't change. Existing mapping tests should pass unchanged.